The examples program covers profile types (part 032) and connection zones and groups (part 036). It does not yet show how a Revit host's structural section becomes an Advance Steel profile (part 017). Someone reading the examples cannot see which sections map to which profile kinds, what dimensions come out, or what happens when a section has no matching profile. Add a short demonstration that converts a few typical host sections and prints the resulting profile's kind and key dimensions. Where no profile results, it should say so clearly rather than fail.

Right now the example's Main builds a profile type and reads its dimensions, calc values, property codes and gaps. It then merges connection zone groups with AutoConnectionUtilities.MergeGroups and prints each group. Nothing touches the host side. The new part 017 turns a Revit StructuralSection into a ProfileType through ASDynamicProfileCreator.CreateDynamicProfType(section, null), and I want the examples to show it next to the existing material. The header comment also needs updating to name 017, and the file needs using directives for Autodesk.Revit.DB, the StructuralSections namespace and the ASDynamicProfiles namespace.

Revit sections carry values in internal units, so I build them through UnitUtils.ConvertToInternalUnits with millimetres, using a small local mm helper. I also convert the area through square millimetres so that calc.A comes back in mm². I pick three cases. The first is an I parallel-flange section, which the tests say becomes ProfileTypeI. The second is a C parallel-flange channel, which becomes ProfileTypeU. The third is a sigma profile, which I expect probably has no mapping. If it does return null, the null branch shows the "no profile" path, and the loop continues instead of dereferencing. I'm not certain sigma is unsupported, so the code handles both outcomes.

For output, I read dimensions through the indexer with the codes "H", "B", "Tw" and "Tf", which keeps the loop generic across profile kinds, and I read area via GetCalcValues. I format to two decimals. The precise assertions on values (H, B, R1, E, W1, A, Iy) already live in the new DynamicProfilesTests, so this example only prints and asserts nothing. Passing null as the second argument matches how the tests call it.